The force display in the BendMaster UI treats tons as the raw unit: it passes ton values through and divides every other unit by 9.81. Stored forces are actually in kN, so displayed values come out wrong. Make kN pass through unchanged and convert the other units from kN.

PressureUnitCalculateConveter takes a PressureUnit from the binding parameter. In both Convert and ConvertBack, it returns the value unchanged when the unit is PressureUnit.Ton, and otherwise applies the 9.81 factor. That only works if the underlying value is in tons. The stored value is in kN, so the pass-through branch has to key on PressureUnit.kN. I am changing just the comparison in both directions, plus the summary comment. Rewriting the conversion math is not needed, because the 9.81 scaling for the non-base unit stays the same.

Convert and ConvertBack must still be exact inverses, so both branches have to change together. I still need to check that PressureUnit has a kN member; other files may add it. I also need to find every XAML binding that passes this converter's parameter, and look at the source of the stored values. A test should pin down three things: kN round-trips unchanged in both directions, Ton gets the 9.81 factor, and ConvertBack(Convert(x)) returns x for each unit.